Star-rating icons in the quick icon set formatting look wrong. The full star uses a different resource key from the other star shapes, and the three-star set is ordered backwards, so the strongest values get an outline star and the weakest get a filled one. The strongest value should show the fullest star.

There are two separate problems here. In the first block, the half and three-quarters geometries are loaded from resource keys under "encoded-resources/star_…", but fullGeometry comes from a bare "rating4" key. That breaks the naming used by its siblings and probably points at the wrong shape, or at none. I'll switch it to the "encoded-resources/star" key so all star shapes come from the same family. Someone still needs to check that this key exists in the resource file, because if it doesn't, GetString returns null and Geometry.Parse will throw.

In the second block, the geometries list goes stroke-only, then partly filled, then fully filled. The surrounding comment says the order runs strongest to weakest, so the strongest value currently gets the empty outline. That is the inverted display. I'll reverse the list to filled, partial, then stroke, and fix the comment to match. I'm reordering the list rather than changing how indices map to values, because the list order is what the comment describes as the contract. The limit of three elements is unchanged. A test should check that the top rank maps to fillStarGeometry and the lowest to starStrokeGeometry.